One of our layout element types in the Alrerel.Xml classes cannot hold the border key attribute. When a layout file sets it, that value is lost on load and does not come back on save. We need it to round-trip through XML serialization like the element's other attributes.

This class is an XML-serializable element model. Each attribute is a private backing field marked EditorBrowsable Never plus a public property marked XmlAttribute, such as bg_transparency and z_order. XmlSerializer only knows the public properties, so a broder_key attribute in the XML gets no property and is dropped on read. The fix is to follow the existing pattern: add a string field broder_keyField and a public XmlAttribute property broder_key. I keep the spelling "broder" because the sibling element class uses that same name for its attribute, and XML attribute names must match exactly.

I only add broder_key here. The sibling class also gets broder_enable and taper, but I am not assuming this element needs them. A null string is probably omitted on serialize, so files without the attribute should still round-trip. A test should deserialize an element that carries broder_key, check the value, then re-serialize and confirm the attribute comes back unchanged.